The code that writes CAN map, merge and split rules to the device, and the code that loads and edits merge rules, uses local names that hide what the values are. Source and destination message words appear as start/end pairs, as if they were ranges. The merge and split buffers carry a puzzling "S1" prefix. Elsewhere the same s1/s2 words are called name descriptions or dry/wet messages, and a region label is misspelled. I want these names to match the s1/s2 message words the device calls expect, with no change in behaviour, so the rule-download paths are easier to read and check.

In the rule download routine, the map-rule section fills four arrays of length Global.CANRuleMaxNum_Map for each rule up to Map_Number. They are called pStart, pEnd, pStart2 and pEnd2, but they hold the source GetMsgMap_s1 and GetMsgMap_s2 words and then the destination ones. They are passed to CANFD_SetCANMapRule_Format with 0 for the source side and 1 for the destination side. "Start" and "end" suggest a range, and the bare 2 suffix gives no hint that it means destination. The comment about the third argument, the Src/Dest getters that fill the arrays and the src/dest error messages are all that tie the arrays to a side. A reader could easily pass pStart with pEnd2 and not notice.

The merge and split loops have a milder version of the same problem. Each step of i (going up by 4) builds two 32-entry buffers, CANS1Msg_s1 and CANS1Msg_s2. Each of up to four rules copies its 8 pMsg_s1/pMsg_s2 entries into them at offset j * 8, and then they go to CANFD_SetCANMergeRule_CANFormat or CANFD_SetCANSplitRule_CANFormat. The "CANS1" prefix is unclear. It reads as if it were tied to one port or to s1 alone, yet both buffers serve any port and one of them holds s2. I'll give each pair names that say only that they are the packed s1 and s2 CAN message words. The map arrays will get names that show source or destination and s1 or s2, matching the getters that fill them.

The other files have the same kind of noise. The XML loader builds the eight MergeRule_CANMsg entries as dry_canmsgs and the single MergeRule_CANFDMsg as wet_canfdmsg, and neither word means anything there. In the merge config dialog, btnConfirm_Click reads the "CANMsg_s1" and "CANMsg_s2" columns into variables called CANRule_NameDesc and CANFD_NameDesc, plus their uint forms. Those are plain numeric message words, not name descriptions. Naming them after the columns they come from makes the step into MergeRule_CANMsg obvious. The "mehtord" region label is just a typo I'll fix while I'm there.

I thought about going further. I could pair s1 and s2 in a small struct, or add a helper that builds the packed arrays for merge and split, since those two loops are nearly the same. But the device calls take two separate uint arrays. A helper would also change the loop structure, the early break at Merge_Number or Split_Number, and the error reporting per index. All of that needs its own review. Renaming alone keeps the change small enough to verify by reading, and it leaves the call order, the array sizes and the j * 8 offsets untouched.

The main risk is a missed or clashing name. Inside the merge and split loops there are already per-rule arrays named pMsg_s1 and pMsg_s2. The new buffer names must stay distinct from those, or the method would no longer compile, since C# does not let a local reuse the name of another local in the same or an enclosing scope. Every use also has to change together: the declarations, both Array.Copy targets and the device call. Likewise the loader's constructor call for CANRule_Merge must use the renamed arrays.

Since nothing should behave differently, a clean build is the first check. A good test loads a saved configuration with map, merge and split rules, including a merge count that is not a multiple of 4 so the partial last group is covered. It then checks that the arrays reaching each SetCAN…Rule call hold the same values as before. In particular, the source words must go with side 0 and the destination words with side 1.